When 7-Zip exits with a code our SevenZipErrCodes enum doesn't define, both the zip and unzip paths fall back to a hardcoded -1 that is only assumed to mean UnknownExitCode. The fallback should name the unknown-exit-code value itself, so the mapping stays correct and readable even if the enum's numbering changes.

Right now, after the 7-Zip process exits, both the zip routine and the unzip routine check the exit code with Enum.IsDefined against SevenZipErrCodes. If it is undefined, they cast a literal -1 instead. The comment above the zip case says -1 maps to UnknownExitCode, but nothing in the code enforces that. If someone renumbers UnknownExitCode, the cast silently yields some other member or an unnamed value. The logs would then show a bare number instead of the member name, and the comparison against NoError could still pass in surprising ways.

The fix is to replace the literal in both places with an int cast of SevenZipErrCodes.UnknownExitCode. The surrounding logic stays the same, so behaviour is identical as long as the value is still -1. I keep the inline ternary rather than adding a helper, since the change is small. A test should feed an undefined exit code and assert that the result equals UnknownExitCode, and that defined codes, including NoError, pass through unchanged.